The deleted-record lookup in the CHANGE_LOG table filters on a change-type value borrowed from an unrelated delete-flag enum. This couples the query to a type that doesn't describe CHANGE_LOG semantics. Deleted-object lookups should compare against the table's own change-type meaning, and no longer depend on that other enum, so the query stays correct and self-explanatory.

Today the deleted-record query keeps rows whose ChangeDate is strictly between dateFromUtcToUse and dateToUtc, whose ObjectTypeId matches the requested object type, and whose ChangeTypeId equals the int value of DeleteFlagTypes.Deleted. That enum describes delete flags, not CHANGE_LOG change types. The filter only works if the two happen to share a numeric value, and nothing in the code ties them together. Sibling files are moving off similar borrowed enums (HawkStatusType, ObjectTypes) to the Available* ones. So I want this file to stop depending on DeleteFlagTypes too.

I'll declare a small ChangeType enum inside ChangeLogUtilityEF, with a doc comment noting that 1 means update and 2 means deletion. It gets only the DeleteObject = 2 member, since that's all the query needs. I still need to confirm that DeleteFlagTypes.Deleted is 2. If it isn't, the current query returns the wrong rows and this change alters behaviour. A test should seed CHANGE_LOG rows with change types 1 and 2 and check that only type-2 rows inside the exclusive date range come back. The range check itself stays as it is.